When a player and a box are both on a pressure button and one of them steps off, the button releases even though the other is still on it. It should stay pressed until the last player or tagged object leaves. Puzzles that rely on holding a button down need this to work.

Right now OnCollisionExit in ButtonPressable releases the button whenever any Player- or Object-tagged body leaves, as long as it is pressed. Its comment even says another qualifying body may still be on it. The button keeps no record of how many bodies are on it. It only has isPressed, and that cannot tell "one left" apart from "the last one left." So the fix is a count. I bump it in OnCollisionEnter and drop it in OnCollisionExit, using the same Player/Object tag test as elsewhere, and I add a check to the early return in exit so it also returns while the count is above zero.

The count has to change before the isPressed check in enter. A second body lands while the button is already pressed, and that early return would skip it if the count came after. Untagged bodies must not change the count.

The mechanics test should press the button with a box, add the player, and move the player off. The button should still be pressed. Then it moves the box off, and the button should release.